The export screen's view model no longer builds against the shared data library. The enums it uses for export column types, export file types and export results have new member names there, so the old ones no longer resolve. The same kind of rename affects other client view models and models. I want the client to build again against the current library, and export to behave exactly as it does now. That means the same file extensions per format, the same header-row option per format, the same user-facing error messages and the same email handling.

The export view model refers to old enum member names. When it builds the default column set, it tags the "ID" column as ExportColumnType.ID and the "Instrument" column as ExportColumnType.Instrument. Each property column becomes ExportColumnType.Channel when it has a ChannelId, and Reading otherwise. When it exports, it picks the header option from ExportType.RUNGAS and ExportType.ProMax. It appends an extension by switching on csv, RUNGAS, DWSIM, ProMax and others. Then it turns ExportResult values such as FileNotWritable, ExportError, FileNameTemplateNotSpecified, NoColumns, FileSaveLocationNotSpecified, UnsupportedExportType, ExportFailed, SendEmailError and MissingSMTPServer into messages. These names no longer match the shared enums. The other client files break the same way, for example ChannelReadingTypes.Reading, DataType.Enum, ReadingTagDataType.Integer and UserPermission.TopLevelEdit. So this is probably one rename in the library that the client has to follow.

I'll change each reference to the current name rather than adding aliases or conversion helpers on the client side. Aliases would leave two vocabularies for the same values and hide the next mismatch. The mapping is one-to-one except for ExportFailed, which has no counterpart. ExportType.csv becomes CSV, RUNGAS becomes RunGas and ProMax becomes MPR. The ExportResult members become ErrorWritingToFile, Error, FilenameTemplateIsEmpty, SaveLocationNotSpecified, NoColumnsSelected, UnsupportedFileType, ErrorExportingToEmail and NoSMTPServerSet. On the column side, Instrument becomes InstrumentSerialNumber and Channel becomes InstrumentChannel. The "ID" column's type becomes Samplepoint. That one is less obvious. The column name "ID" stays, but I should check that the exporter really emits the sample-point identifier for a Samplepoint column, so the first column's contents don't change.

Behaviour has to stay as it is. The RunGas type still gets GenerateHeaderUOMRow, MPR still gets GenerateHeaderChannelRow, and the branch before them still sets GenerateHeaderSerialRow. The extensions stay ".csv", ".rungas.csv", ".json" and ".mpr". The default branch still reports the unsupported-type result. The email path still passes true for CSV or DWSIM. It still flags a missing SMTP server when SMTPServer is empty, now as NoSMTPServerSet. Every message string stays word for word.

One edge case needs care. ExportFailed has no counterpart in the current ExportResult, so its case, "Error during export operation", has to go from the second switch. A result that used to land there now has no case of its own, so I need to check what the switch does for an unmatched value. It should not quietly count as success. I also notice that the first switch, before the write, has no case for the unsupported-type result. That stays as it is in this change.

The other client files need the same treatment so the whole client compiles. They include the ReadingPropertyTypes, DataType, PropertyTypeIds, ReadingTagDataType and QuestionLevel references, plus the ConfigurationId used for supported reading types. Some of those go beyond a plain rename. ChannelReadingTypes.Calculated is gone. The instrument discovery record no longer sets ProductName. A QuestionType check becomes a QuestionLevel check. Each of those needs its own look rather than being assumed equivalent.

For tests, I'd pin down the extension chosen for each ExportType, the header option for each type, and the message for each ExportResult. That includes ErrorExportingToEmail and NoSMTPServerSet on the email path. I'd also check the types assigned to the default columns: Samplepoint for "ID", InstrumentSerialNumber for "Instrument", and InstrumentChannel versus Reading depending on whether ChannelId is null. A round-trip export of a small reading set in each format should produce output identical to today's.